Two spots in the model checker's results code use confusing local names. The sorting loop calls each section `SectTest`, and `FilterSections` has a local `Headings` that shadows the class's own `Headings` property. I want clearer names so the code reads correctly and is easier to maintain, with no change in behaviour.

Two local names here are hard to read. In the sort routine, the loop variable `SectTest` is really each `SectionVM` of a heading, and its failures get sorted with `compFailure`. In `FilterSections`, the local `List<HeadingVM> Headings` holds `this._config.ActiveHeadings`. It shares its name with the class's `Headings` collection, which the same method fills through `this.Headings.Add`. The `this.` qualifier makes the code compile and behave correctly. But a reader can easily mix up the source list and the output list, and a later edit that drops the `this.` would add to the list being looped over, so the `foreach` would throw.

I'll rename the loop variable to `section` and the local to `activeHeadings`, so the second name also says where the list comes from. Both are locals scoped to their methods, so nothing outside needs updating. The only thing to check is that no other use of the old local `Headings` remains later in `FilterSections`. Behaviour doesn't change, so existing results and ordering tests should pass as they are, and no new test is needed.